Several test classes in the setup test project each carry their own copy of the same helpers. One hashes bytes to a lowercase SHA-256 hex string. Another writes ustar entries into a gzipped offline package. A third picks a free loopback port. These copies can drift apart, and the tar writer cannot handle long entry names. The tests should share one implementation so that package-building and hashing behave identically everywhere.

In the self-update tests, the expected MSI hash and the fake IUpdateHttp's Sha256 both go through a private Hex helper. That helper is a SHA256 plus BitConverter.ToString, with the dashes stripped and the result lowercased. Another test class has a private Sha built from the same code. A third has a local Sha and its own Tar writer, and the second inlines the TcpListener dance to find a free port, just as StandIn's constructor does. I'm moving these into the shared test support file that already holds StandIn and TestEnv. There, a static TestPackage class gets Sha(byte[]) and Write(path, entries), and StandIn gets a public FreePort(). Each test class then calls these instead of its copy.

For this class the move is mechanical. MsiSha and Catalog.Sha256 both call TestPackage.Sha. Hex and the System.Security.Cryptography using go away. The output must stay byte-for-byte the same lowercase hex, because the catalog's version JSON and the downloaded file's hash are compared against each other. The shared tar writer also adds a GNU LongLink record for names over 100 bytes, which the old inline writer simply ignored. The existing package test keeps its entry order, with manifest.json first. A test should still show the MSI hash check passing when the downloaded bytes match MsiSha.